The data-table control classes don't compile against the current shared data layer. Each class refers to the database-type enum by a different old member name: ServerSql/ServerOra here, OracleServer, MSSQLSERVER/ORACLE or Sql2005 elsewhere. None of these match what DataServerType defines now. The BaseDataHelper query helpers and the auto-increment helper are also still called with ref arguments where the helpers expect something else. I want every table class to build again and to route to the SQL Server or Oracle path exactly as before. Until they build, nothing that depends on them can be built or shipped.

Today every static accessor in this class (GetArrayListBy, GetDataSetBy, GetOneFieldBy and their transaction overloads) branches on ConfigInfo.DATASERVER_TYPE. It compares against DataServerType.ServerSql and DataServerType.ServerOra, then dispatches to the Sql or Ora variant. The same two members appear in the instance save path that picks between the SQL Server and Oracle insert/update code. They are also passed as the second argument to FillArrayList after ExecuteReaderOfSql or ExecuteReaderOfOra. The other table classes in the project use their own spellings for the same idea: OracleServer, MSSQLSERVER/ORACLE, Sql2005. That tells me the enum has settled on SqlServer and Oracle, and the classes drifted out of step with it.

The simplest fix that keeps behaviour unchanged is a mechanical rename. Every ServerSql becomes DataServerType.SqlServer and every ServerOra becomes DataServerType.Oracle, in the dispatch conditions and in the FillArrayList calls alike. I could add aliases back into the enum so the old names keep compiling. That would only keep four or five competing spellings alive, and another class would drift again. I would rather converge every caller on the one pair of names the sibling classes are also moving to. Any unmatched type still falls through to the existing null/zero return, and I leave that untouched.

The second mismatch is in how the helpers are called. ExecuteQueryOfSql and ExecuteQueryOfOra are called with ref dsTempate, both with a connection string and with a transaction. The GetAotuAddColValue call in the SQL insert path passes ref case2. The calls need to become out arguments so they bind to the current helper signatures; probably the helpers now declare these as out parameters. The callers already initialise dsTempate with new DataSet() before the call. With out that initialisation is harmless but meaningless, because the helper must assign it. I keep it rather than touch more than needed. For case2 the initial 0 is likewise overwritten by the helper. In that insert branch, when m_ID0 is already set, the plain ExecuteNonQueryOfSql assignment is unaffected.

One edge case is worth confirming. FillArrayList takes the server type to decide how to read columns from the reader. Passing SqlServer and Oracle must map onto the same branches that ServerSql and ServerOra did, or the column mapping silently changes. I'll check FillArrayList's switch uses the new member names too. Another is the Oracle transaction paths, which cast Tra.Tra to OracleTransaction. They only run when the type is Oracle, so the rename must not swap the pairing. Each Sql method keeps SqlServer and each Ora method keeps Oracle.

Beyond this class, the same rename has to go through every sibling table class. That includes the OracleServer comparisons, the MSSQLSERVER/ORACLE ones in the workflow layer and the Sql2005 checks, plus every other ref-based ExecuteQueryOfSql caller. Otherwise the solution still won't build. A project-wide search for the old member names and for "ref " against these helpers should turn up the rest. ConfigInfo's parsing of the configured database type also needs a look, so the value it produces is one of the surviving members.

For tests, I want to pin the dispatch. With DATASERVER_TYPE set to SqlServer, GetArrayListBy, GetDataSetBy and GetOneFieldBy should reach the Sql variants. With Oracle they should reach the Ora variants. Any other value should return null. The transaction overloads should return null when Tra is null. A query through GetDataSetBy should return a populated DataSet under the table name. A save of a new record on SQL Server should still return the affected count and populate m_ID0.